Blobs and fields whose outline is concave, such as an arch open at the bottom, are not handled reliably. When the centre of the bounding box falls outside the shape, the fallback that looks for a point inside the outline often gives up and returns nothing, so the shape is not masked or read correctly. I want an interior point found for any such outline whenever one exists along the horizontal middle line. The polygon mask Mat used while masking a blob should also be released after use.

When the bounding-box midpoint fails `Cv2.PointPolygonTest`, the present code draws a horizontal line through the vertical middle, from just left of `minX` to just right of `maxX`. It intersects that line with the edges in the order they are listed, and stops at the second crossing it finds. It averages those two X values, tests the result once, and returns it or null. Its comment says we only ever have convex polygons, but that is not true. Take an arch open at the bottom. The line through the middle crosses both arms, which gives four crossings. The first two in edge order need not be neighbours along the line. For example, they can be the outer left and outer right sides, and their average lands in the opening. The code then returns null even though two valid interior spans lie on that line.

My fix is to collect every crossing first. I then take the distinct X values, sort them, and try the midpoint of each neighbouring pair from left to right, returning the first one that tests inside. `Distinct` covers the case where the line passes through a vertex shared by two edges, which would otherwise give the same X twice. Testing each midpoint, rather than assuming that alternate gaps are inside, also covers tangent vertices, where the inside/outside pattern breaks. If no midpoint is inside, the result is still null. The doc comment on the matching finder in the bitmap masker needs the same wording. I also switch `polygonMask` in `MaskBlobInPlace` to `using`, like `maskedAndWhited`.

Tests should use an arch whose box centre lies in its opening. They should check that both arms keep their pixels while the opening and the area outside are filled with the background. A convex shape must still be handled as before.